The test helper that creates a PC room record assumes a hospital row already exists. On a fresh or empty test database there is no hospital, so the room gets no valid hospital number and tests that rely on it fail or misbehave. Room creation should work on its own, supplying a hospital when none exists.

Right now `Room` inserts a PCINFO row and takes YOYANGNUM from `min(YOYANGNUM) FROM HOSINFO`. When HOSINFO is empty that aggregate yields NULL, so the PC row carries a NULL hospital number (or the insert is rejected if the column disallows NULLs). Tests written against a seeded database hide this. On a clean database, anything that joins PCINFO to HOSINFO probably finds nothing. The helper should not depend on outside seeding.

I'll run a guarded insert into HOSINFO first, with a fixed YOYANGNUM and HNAME, under WHERE NOT EXISTS on HOSINFO. It goes in the same `QueryFactory.Execute` call, followed by the unchanged PCINFO insert. That way an existing hospital is never duplicated or overwritten, and min() still chooses whichever row is there. I'm assuming Execute accepts two statements separated by a semicolon, which I still need to check. HOSINFO may also have other NOT NULL columns that need values. A test should cover `Room` on an empty HOSINFO and confirm the PC row links to a hospital, and check that calling it twice leaves a single hospital row.